The settings form translates the programmer's ISP frequency setting into a combo box selection using its own hand-written mapping. This duplicates conversion logic kept elsewhere and can drift from it. The form should use the project's standard conversion so the displayed frequency always matches.

Right now the form switches on p->ispFrequencyType itself. Values 0 to 3 map to themselves, anything from 4 up to 38 maps to 38, and anything above 38 maps to 254. The result becomes ispFrequency.SelectedValue. The comment says this always finds a matching sckDuration, but the comment that follows admits that a miss leaves the combo box with no selection. So the form depends on its private table agreeing with the list entries. The IspFrequency class already seems to provide convertToStandardSckDuration for exactly this translation. Keeping a second copy here means any change to the standard durations has to be made twice.

I'll delete the switch and the local variable and pass p->ispFrequencyType straight to IspFrequency.convertToStandardSckDuration. Before I do, I still need to check that the helper's thresholds match the ones here, or find out where they differ. I also need to confirm it returns a value the combo box's SelectedValue compares equal to, since the form used to set a byte. A test should check the boundary inputs 0, 3, 4, 38, 39 and 255. For each, the combo box should end up with a real selection.